Documents whose state moves stock only affect quantities when a sync processes them. If a user saves a document card in a state with movements on the device, the item quantities do not change. If they later switch it to another state, trash it or delete it, the old movements are not undone either, so local stock drifts from what the documents say. Saving, trashing, restoring or deleting a document should keep stock right on the spot. It should apply the movements of the saved state and undo the movements of the previous one, just as a sync does for a changed document.

Right now the three write paths in CDati never touch stock. EliminaDefinitivamente runs a plain DELETE. The routine that sets eli updates eli, tid and ut, then queues a cloud sync if the system is on the cloud. The save routine that reports EDB17 writes the row and its temp files, then clears MODATT. Movements are only calculated when a sync takes a changed document. It undoes the old ones through the inverse recalculation, and applies the new ones through ControllaDocumentiInSospeso and CalcolaDocumento. A document edited locally therefore sits with the stock of whatever state it had at the last sync, or none at all.

The sync already holds every piece I need, so I won't write a new delta calculation between old and new states. I'll add a small private helper, AnnullaMovimenti, that does what sync does for a changed document. It builds the state tables with CSincro.EstraiDocumentiStato, collects the document with AggiungiARicalcoliInversi, and runs RicalcolaDocumentoInverso when anything was collected. If Inversi comes back empty, the document has no recorded movements, for example a brand-new one, and the helper just returns True. Going through the same code path keeps local saves and sync consistent. The price is that EstraiDocumentiStato is rebuilt on every save. That is probably fine for card saves, but it is worth keeping in mind.

Order matters. The undo has to run before the row is overwritten or removed, because it reads the stored state. In the save routine I call it before the existence check and the write. In EliminaDefinitivamente I call it before the DELETE. Reapplying goes the other way: after the save has written everything, files included, I add "table|gguid" to DocumentiInSospesoDaControllare and call ControllaDocumentiInSospeso, which is what the existing tests used to apply movements. Any failure returns False with the errore already filled in, so the caller sees it like any other save error.

For the eli routine, trashing (Eli = 1) undoes the movements first. Restoring (Eli = 0) queues the document and reapplies them after the update, so a trashed document stops counting and a restored one counts again. One case I need to confirm is a document that is trashed and then deleted for good. The hard delete calls the undo again. That is only correct if RicalcolaDocumentoInverso clears the noted movements, so the second pass finds nothing. I believe it does, but I'll check it rather than assume. I also still need to check that the movements don't get applied a second time when the cloud sync later picks up the same document.

The movements test changes to match. Instead of driving CSincro by hand, it creates a document in "Draft", opens a CDettaglioMobile card on it, sets stato to "Done" and calls Salva. The setup needs MMain.CE and a so_tables row for documenti, because the card path probably evaluates expressions and looks up the table. The test also drops its manual CreaTabellaBase call that added the dat_stato column. I should confirm the column still comes into being some other way, because the undo depends on it.

The test should pin down the actual numbers. The bike starts at 1 and the wheel at 20, and a bike uses 2 wheels. Saving in "Done" with 3 bikes must give 4 bikes and 14 wheels. Saving back in "Draft" must bring both back to 1 and 20. Deleting a "Done" document must do the same. It would also be good to cover trash then restore, and trash then definitive delete, so stock is never undone twice.